The frame parsers in Protocal852 crash or give wrong answers on short or partial serial buffers. When a 0xD5 sits near the end of the data, or a length byte points past the end, the scans read beyond the array and throw. In isDownloadData the exception is swallowed, so a stray 0xD5 early in the buffer can hide a valid frame that comes later. Data from the logger often arrives in pieces, so every finder should return its normal "nothing found" result on incomplete input and keep looking after a bogus marker, not throw.

Every scanner here walks i from 0 to bb.Length and then looks ahead: bb[i + 1] for the type or length byte, bb[i + 2] in returnDeviceName, bb[i + 22] in returnSectionInfot, and bb[datalen1 + 2 + i] or bb[datalen1 + 3 + i] for the 0x0D terminator, where datalen1 is read straight from the buffer. None of these reads is bounded. A 0xD5 in the last position, or a length byte larger than the remaining data, makes the indexer throw IndexOutOfRangeException. With partial reads, that is an ordinary case.

The worst case is isDownloadData. Its empty catch turns the exception into false. Take a buffer like D5 30 D5 02 AA BB 0D. At i = 0 the length byte 0x30 points far past the end, the read throws, and the method reports no frame even though a valid one starts at index 2. returnDownloadData behaves the same way, except there the exception escapes to the caller. For 00 D5 02 AA, the 0xD5 at index 1 is followed by a length of 2, so the terminator read at index 5 runs past the four-byte buffer and fails.

I could wrap the other methods in try/catch the way isDownloadData already is, but that copies the bug: one bad candidate ends the whole scan. I will fix it in two ways instead. First, I stop each loop early enough that the fixed lookahead stays in range. That means Length - 1 where i + 1 is read, Length - 2 where i + 2 is read, and Length - 22 in returnSectionInfot. Second, where the terminator offset comes from a length byte, I check datalen1 + 2 + i (or + 3 + i) against bb.Length before indexing, inside the same && chain. A candidate that does not fit is then just skipped, and the loop moves on to the next 0xD5.

The edge cases need care because the fallbacks differ by method. If returnSectionInfot finds no marker, it copies the whole buffer from positon1 = 0, and so do returnDDLResult and returnDataLength. When Length is under 22, Length - 22 is negative, so the loop never runs and the whole buffer comes back. That matches the no-marker path, so I will reword the comment to say "no marker found" rather than "no 0xD5". returnDeviceName keeps returning its empty array when nothing fits. isDataLog keeps returning false. returnDDLResult and returnDataLength still return the same array for inputs under five bytes. In returnDDLResult the old comment claimed the past-the-end read only happens when the last byte is 0xD5. That comment is obsolete once the bound prevents the read, so I will drop it.

Other files change alongside this: the struct layouts and the key handling in ClassSecurity. Those are independent of the scanning fix, and this work does not touch them.

Tests should pin each boundary. returnDownloadData on 00 D5 02 AA should return empty. The stray-marker buffer should give true from isDownloadData and AA BB from returnDownloadData. returnSectionInfot on 00 D5 13 should return the input unchanged. isDataLog on 00 D5 should be false. returnDeviceName should return empty both for a truncated A1 frame and for a trailing D5 A1. A buffer ending in D5 03 should come back whole from both returnDDLResult and returnDataLength.